When the user is asked to pick a library object and picks nothing, the dialog routine still goes on. It works with an empty, never-opened drawing pointer and still runs the later configuration steps. If no object is picked, the routine should load nothing and leave the configuration as it is.

Right now the routine creates a default DtaFilePointer _pDb. It opens it with GemCad and read-write only when Cpl_Net.Main.editObj finds an object of LIB_TYPE. Otherwise the code carries on with the unopened pointer, reading SUBTYPE/TYPE and running the OWRITE branches, and only at the end calls DtaFilePointer.close on it. The comment there says this close runs even when the lookup failed. So a cancelled pick can still lead to configuration work driven by an empty source. The fix is to return straight away when editObj fails, before anything is read from _pDb.

I would rather exit early than add null or empty checks throughout the long body. A single exit point keeps the rest simple. No close is needed on that path, because nothing was opened. I will update both comments so they match. The companion dialog gets the same early return. A test should check that cancelling the pick leaves the configuration unchanged and calls nothing on the pointer.